The headless host's script language can only tap at raw screen pixels. Tests of touch gameplay also need long presses, swipes, two-finger pinches and NGUI drag-and-drop. They need a way to aim at a level tile rather than at hand-computed pixels, which break whenever the camera or screen size changes. The usage text should document all of this.

Today the script's `tap X Y` reads two floats and flips Y against `Screen.height`, because scripts count from the top-left and Unity's screen origin is bottom-left. Nothing else in the language produces touches. A gesture test would need pixel coordinates worked out by hand for each camera, and there is no way to express a held finger, a moving finger, two fingers, or an NGUI drag onto a target. I want a single point grammar that tap, hold, swipe and pinch share: either `X Y` from the top-left, or `tile:X,Z`, projected through the main camera from the ground point at world X, 0, Z. Putting it in one parser that advances an index lets hold, swipe and pinch take one, two or four points plus a duration. It also keeps the Y flip in one place.

Edge cases for that parser are a malformed tile with no comma, a missing main camera, and the Y inversion for pixel points. The usage string in Main must list the new commands and the point syntax. The header comment explaining each command changes alongside it. Tests should check that a pixel point and the tile projection land where expected, that a pinch consumes exactly four points before its seconds argument, and that a drag delivers OnDrop on the target.